Three numerical routines in the Scanner code give wrong answers outside their easy cases. The Savitzky-Golay smoothing lines its coefficients up correctly only when the left and right window widths are equal. The spline peak finder returns the last rising point rather than the highest point, so a smaller second peak after the main one pulls the reported position away. The leverage average skips the first component, so the value for component 0 stays zero. All three should give correct results in general, because peak positions and outlier statistics depend on them.

In the Savitzky-Golay routine, the right half of `index` is filled with `i - k + 1` while `k` starts at 2 and grows by 2 on each step. The first right slot, i = mm+1, gets offset mm. It should get oo, and the offsets should count down to 1 at the last slot, which is how SGcoeff lays out its coefficients. I can write that directly as `mm + oo + 1 - i` and drop the dependence on `k`. The apply loop runs i from mm to wave - oo. With correct offsets of at most oo on the right, `X[i + index[j]]` stays in bounds for asymmetric windows too, so that comment needs a small update.

The spline peak search sets `max = i` whenever `r[i] > r[i-1]`, so it ends on the last ascent. I'll compare against `r[max]` instead, which gives the global maximum and keeps the first one on a tie. If the curve never rises above `r[0]`, it still returns `rx[0]`. The same fix is going in on the Alligator side. A test with a main Gaussian at 1200 and a half-height one at 1214 should report about 1200.

For the leverage, the loop over components starts at j = 1, so `pH[0]` and the running sum leave out component 0, yet the average still divides by j + 1. Starting at j = 0 makes `gHs[k][j]` the real mean over components 0..j. Other callers of these averages may have compensated for the zero in slot 0, and they probably need a check.